Traffic from the adapter cannot yet be attributed to the process that owns it. The owner lookup for a packet, and for a TCP connection given both its endpoints, needs to resolve to a stable owner identity and a readable name. UDP sockets bound to an any address, including IPv6 dual-mode sockets, must still be found. Unknown or vanished processes must fall back to the shared unknown owner. This matters because per-process rules and accounting depend on it, and the lookup runs on the packet path, so it must not re-read the system tables on every miss.

Resolve and ResolveTcp both forward to ResolveKey with a protocol, the source and destination address bytes, and the ports. That is where the real work belongs. ReadTables already builds a dictionary from connection keys to PIDs. I need a method that turns a flow into the right keys, looks them up under the lock, and maps the PID to an owner. The gate, rows and refreshed state and the Key overloads probably already exist beside ReadTables, but I should check them before relying on them.

For TCP I match the one five-part key built from both endpoints. A UDP socket records only its local endpoint, so I try three keys in turn: the exact source, the all-zero address of the same length, and the 16-byte zero address for a dual-mode socket. If the table is younger than 5 s and a key hits, I use the hit. Otherwise I re-read, but only if at least 200 ms have passed since the last read. This keeps a burst of unknown flows from hammering the system tables, while stale entries still age out. A PID of 0 means nothing matched, and I return the shared unknown owner.

For a known PID I open the process. I prefer the lowercased MainModule path as the Id so that two programs with the same name stay distinct. If the path is unreadable, which happens with access denied or a protected process, I fall back to the name. A process that has exited since the read raises ArgumentException or InvalidOperationException, and I treat it as unknown. Tests should pin down the dual-mode and any-address UDP matches, the 200 ms throttle on misses, and the unknown result for PID 0.